The doctor/patient-group payment statistics come out inflated. When an admission has more than one card payment row in the CARDSUNABI table for the same pay date, each TSUNABI row is counted once per matching card row, so its amounts are multiplied. Cash receipts are also wrong because they are totalled per admission across all pay dates and then attached to every pay date of that admission. Each pay date should be counted once, with its own card and cash totals. Running searches should also stop sharing query state through static fields.

Both statistics queries built in this class join TSUNABI{year} (alias T) to CARDSUNABI{year} (alias C) directly on ADMNO and PAYDATE. They also join a derived table R that sums H.CASHAMT from TSUNABI joined to the receipt table on ADMNO, on PAYDATE = ISSUEDATE, and on GUBUN = 1, grouped only by N.ADMNO. R is joined back to T on ADMNO only. The first query sums CASHAMT plainly. The second casts it to BIGINT.

There are two separate causes. First, CARDSUNABI can hold several rows for one ADMNO and PAYDATE, for example a split card payment. The plain left join then repeats the T row once per card row, and every aggregate in the outer select that reads T columns is multiplied. Second, R has one row per admission carrying the cash total for all pay dates. Every T row of that admission gets that total, so an admission with three pay dates reports its whole cash amount three times.

For C, I plan to replace the bare table with a derived table. It groups CARDSUNABI{year} by ADMNO and PAYDATE and sums BILLSNP and CARDSNP, so the existing join still yields at most one row per T row. The outer query probably refers only to C.BILLSNP and C.CARDSNP, and those names stay the same, but I need to check the select lists of both queries. If they read any other C column, it would have to be added to the derived table. I could fix this with DISTINCT or a correlated subquery in the select list instead, but DISTINCT could collapse legitimately identical rows. Pre-aggregating matches how R is already written. In the second query I cast BILLSNP and CARDSNP to BIGINT before summing, the same way that query already handles CASHAMT, so the new sums don't overflow. The first query keeps plain sums, as it does today for cash.

For R, I add N.PAYDATE to the select and the GROUP BY and add T.PAYDATE = R.PAYDATE to the join. That gives one cash total per admission and pay date, matched to the right T row. R still starts from TSUNABI itself. If TSUNABI holds more than one row per ADMNO and PAYDATE, R's sum would be multiplied inside the subquery, and the outer join would multiply it again. I should confirm what TSUNABI's key is before I trust the totals. The GUBUN = 1 filter sits in the ON clause and is unqualified. I leave it alone, but whether it reads H's column should be checked.

Separately, the member fields aSubCondi, aDuration, aUDept, aStartYear, aEndYear, m_Grid, m_Condi, m_SubQuery and m_Filter are declared static. Two instances, such as two open statistics screens, would overwrite each other's condition, filter and target grid. I make them instance fields. Any static method in the class that reads them would then fail to compile, so I have to look for static members that touch them. m_DataSetName can stay static because it is a constant-like name.

A test should use an admission with two pay dates and two CARDSUNABI rows on one of them. It should assert that the billing and card totals equal the sum of the CARDSUNABI rows for each pay date, not a multiple of them. It should also assert that each pay date shows only the cash issued on that date. Running two searches with different conditions in separate instances should give independent results.